The wharf has no task of its own that lasts. Its speed-up button only boosts whatever entity the wharf window holds, and nothing carries over a restart. The wharf should run a timed task that survives saving and reloading and pays coins and experience when its timer ends. Speeding it up should finish the task for rubies.

Today the wharf window's speed-up just acts on its `entity`, so pointing it at a growing fruit makes the fruit ready. No wharf task state is saved, and none is restored on load. I want the wharf to be a real entity with a "task" state and a `currentTimer`, four hours from `Clocks.time`. It has to be saved with the profile and come back as the single `EntityWharf.instance` after a restart. When the timer runs out it should go back to "wharf", add coins and experience, and show the reward window. Speeding it up should cost rubies, 8 for the full four hours. With too few rubies it should show the hint and then the bank, and take nothing.

Because the wharf now lives among the saved entities, the home-scene entity check in this test has to change. After "home" and a short run, the IDs below 1003 will probably also include 11, which is most likely the wharf, so the expected list needs 11 added. The apple tree's drop count and the fruit count should not change, and a test should keep pinning both. The part of the animal test that used the wharf window to ripen a fruit no longer fits and should go. In its place, tests should cover the task surviving a restart, paying out when the timer ends, and the ruby-priced speed-up.